Creating a cloud project can go wrong today because the parameters sent to the create-project web job are not all strings. The data center is passed as its raw value and the demo-data flag as a bool. The web job reads its controller properties as strings, so every parameter should reach it as a string it can read reliably.

Right now the create-project parameters come from CollectionUtility.ToDictionary, which takes alternating keys and values. "DataCenter" is passed as options.DataCenter.Value, "ProjectName" as options.ProjectName, and "IsDemoProject" as options.InitializeWithDemoData. That produces a loosely typed map holding a data-center value, a string and a bool. The web job takes its controller properties as strings, so how the non-string values come out depends on whatever serializes them along the way. I want to build the map as a Dictionary<string, string> and do the formatting myself. The data center becomes DataCenter.Value.ToString(). The flag becomes the literal "true" or "false", and not bool.ToString(), which gives "True" or "False". The key-value helper could probably stringify things too, but an explicit string dictionary puts the formatting in one obvious place.

Whatever consumes createProjectParams later in this method still needs a look, to confirm it accepts a string-valued dictionary. I also need to check that the job on the receiving side parses the "true"/"false" spelling and the data center's ToString form. A test should pin down the exact strings sent for each data center and for both states of the flag.